This generated file carries using-aliases for CommonControlParameters, DataSet and Font that nothing in it seems to rely on. They clutter the header, and the Font and DataSet aliases can hide or clash with other types of the same name. The file's imports should list only what it actually uses.

The file's header aliases CommonControlParameters and DataSet to types in Neo.ApplicationFramework.Interfaces, and Font to Neo.ApplicationFramework.Controls.Controls.Font, next to aliases such as Control, DataItemBase and Form. The body does not appear to refer to CommonControlParameters, DataSet or Font, so those three aliases are probably unused. DataSet and Font are also the names of familiar System types, so if the file ever pulls in System.Data or System.Drawing, a bare name would bind to the alias without any warning. I'm dropping just those three and leaving Control, DataItemBase and Form, which are still needed. Other generated files in this project are getting a similar cleanup of unused aliases.

The risk is a hidden use. If some code in the file still names DataSet or Font, the name could now fail to resolve or resolve to a different type. Before deleting, I need to search the whole file for all three names. The main check after that is that the project builds cleanly with no new ambiguity errors.